Several local variable names in the real-time server code are misleading, which makes the share and cluster path resolution hard to follow. One local in the UNC share lookup is named like a class member. A variable holding only the user name is named as if it held the domain and user together. The filtered cluster share list has a cryptic abbreviation. Similar confusing or misspelled names appear in neighbouring code. I want these renamed to say what they actually hold, with behaviour, queries and results staying exactly as they are, so the code is easier to review and maintain.

In the UNC resolution code, `m_strserverPath` is a plain local. It is built from the server and share components, with single quotes in the share name escaped, and is used as the second alternative in the `Win32_Share` WMI query. The query is built twice: once with the default scope, and again after credentials are put on the scope options. The `m_` prefix suggests a field, which is wrong, so I'll call it `strServerPath`. Further down, the fallback splits `DomainNameWithUserName` on backslash and takes the last part, which is only the user name. Calling that `DomainNameWithUserName1` hides that, so it becomes `UserName`. In the cluster lookup, `wscl` is the result of filtering `m_WinClusterShareInfo` by `SharePath`, so `ClusterShares` describes it.

I'm only renaming here, not restructuring. Every use of each local sits in the same method, so I can update both query constructions and the `GetLogicalPathFromSharePath` call with no other effect. The same goes for nearby code: `ShareIfoFSA`, `LocalFile` (which is really a share info object), the `sqlCommand` string that only holds a WHERE condition, and the `text6`/`text2` pair in the XML text reader. One rename goes beyond a local. `SharePathWithOutClUsterName` is a public property on the cluster share info class, so its backing field and every reader and writer have to change together. The compiler will flag any reference I miss, but I still need to search the whole project for it.

The cluster block has a problem I'm not fixing here. The `!= null` check on the result of a `Where` never fails, so `FirstOrDefault()` can still return null and the `.LocalPath` access would then throw. I'm keeping this change purely cosmetic, and that null handling deserves its own separate look rather than being buried in a rename.

Since nothing is meant to change behaviour, a test should pin down outputs. The WMI query text for a share name containing an apostrophe should be character-for-character the same as before. The user name passed on the credentialed retry should still be the part after the last backslash. The delete statements built from the pending records should produce identical SQL. A clean build is the main safeguard for the property rename.